In the Com.Vungle.Mediation binding constructor, the value returned by StartCreateInstance is held in a local named __id. That name suggests a method or type ID rather than the new object reference that is passed to SetHandle. Rename it so readers of the constructor aren't misled, and keep the naming consistent with the sibling binding in Com.Google.Ads.Mediation.Vungle.

Right now the parameterless constructor calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and this.GetType(). It stores the result in __id, passes __id.Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The behaviour is correct. The problem is the name: what comes back is a reference to the new Java object, not an ID, and in JNI code that confusion matters. I'll rename the local to __r, short for reference. A longer name would be clearer on its own, but __r matches the double-underscore style of the generated-binding locals such as __args, and I'm applying the same rename in the Com.Google.Ads.Mediation.Vungle constructor so both read the same.

This is a pure rename. The ordering stays the same, with SetHandle still called before FinishCreateInstance, and so do the ownership transfer and the signature string. No test needs new assertions beyond confirming the build still succeeds and an instance can still be constructed. Other generated constructors in the project probably use the same name and are worth a look.